Stomping an enemy isn't reliable. After a kill the player can end up overlapping the enemy instead of clearly above it. Landing on an enemy from below its middle can still count as a stomp. A stomp should only count from above the enemy's middle, and it should leave the player above the enemy's top.

Right now `ColliderClass.pos` holds the point the box is placed at, and the offset is only applied inside a private `Centre()` that `Collide` and `Draw` use. The doc comment says exactly that. With `botCenter`, the placed point is the bottom of the box. So any caller reading `pos` as the middle of the enemy is off by a half height. That probably explains both symptoms: the stomp test compares against the bottom rather than the middle, and the lift is measured from the wrong height. I want to check the enemy and player code that reads `pos` to confirm this.

Rather than making `Centre()` public and chasing every caller, I'll have `SetPos` store the placed point plus the offset. Then `pos` always means the centre, and `Collide`, `Draw` and the doc comment all follow that one meaning.

One edge case: `SetOffset` or a size change made after `SetPos` won't move `pos` until the next `SetPos`. I need to check the order in which enemies call these.

The test should do two things. First, place Joe over an idle Dog and require a kill within a second, with Joe ending above the Dog's top, which is its position plus twice the half height. Second, place him just under the Dog's middle and require that the Dog keeps a health of 1 and the score stays 0.